Two IRC users with the same nick count as equal but can have different hash codes. A user built from just a nick is then not found in a HashSet or Dictionary that holds the full user. Hash-based lookups by nick should work the same as Equals.

GetHashCode mixes _nick, _ident, _ip and _fullname using the 397 multiply-xor pattern. The doc comment says Equals compares the nick alone. So two users that are equal can hash differently, which breaks the Equals/GetHashCode contract. A HashSet or Dictionary keyed by users then misses matches. Take a user created from only a nick (new IRCUser("Bob") gives the mask "Bob!*@*"). It holds different ident, ip and fullname values from the fully populated user it equals. The code also throws if any of those fields is null, which is a needless way for the call to fail.

I could keep the other fields and make Equals compare all four instead. But the rest of the code treats the nick as the identity, so I'll make the hash follow Equals and hash _nick alone. A null nick still throws, and I'll update the comment to say so. I'm keeping the mixing style out because there's nothing left to mix. A test should check that a HashSet holding a fully populated "Ali" contains new IRCUser("Ali").